In a brawl round, a player whose team number is past the last dummy spawn point can fail to get a dummy. The spawn code then falls back to a random dummy point, but it picks the index from the animal spawn count. When there are more animal spawns than dummy spawns, that index can fall outside the dummy points. Every player should always get a dummy next to a real dummy spawn point, whatever their number.

When AnimalManager spawns a player's dummy, it first tries dummySpawnPositions.GetChild(index). If that throws, the catch picks a random child with Random.Range(0, animalSpawnPositions.childCount) and adds an offset of 0.5 on x and z. The comment there already admits the fallback is bounded by the animal spawn count. So whenever the animal spawns outnumber the dummy spawns, the fallback can call GetChild past the end, throw again inside the catch, and leave no dummy at all. The fix is to bound the random index by dummySpawnPositions.childCount and keep the offset, so the fallback always lands on a real dummy point. I could clamp the index instead, but that would pile every high-numbered player onto the last dummy point, and keeping the random spread is the smaller change.

The brawl test needs to reach this path. I give the local player teamNumber 6, which is past the last of the four dummy points but still a valid animal spawn. I also widen the lobby to 3, which is probably needed for that number to be accepted. The test then checks that the animal sits at animalSpawnPositions child 6 and that no exception escapes. Because the fallback is random, it can't assert one exact dummy position. Instead it asserts that the instantiated dummy is at some dummy point plus the offset, which needs Linq to enumerate the children as Transforms.